When an audit file is saved and opened again, the navigation tree comes back without its details, and opened forms do not come back as their own form classes. Captions, item kinds, visibility, the menu flag, stage, command names and form settings need to survive a save and reload. Otherwise users lose their navigation tree and opened forms every time they reopen a file.

At present the tree items (TItemMd, TMvFormItemMd, TCommandItemMd) probably get written to the file as bare models. Their own fields are not written out, so after loading, the caption, type, visibility, menu flag and active stage are probably gone, and so are a form item's class name, form id, guide number, read-only and enabled flags, and a command item's command name. The loader also has to know which model class to build for each node. The item classes and the form classes probably are not registered with TRegisteredModels, so a saved form likely cannot be read back as itself.

My plan is to override WriteData and ReadData on each item class so that each one writes its fields as child text nodes. The subclasses call the base methods first. A missing node reads as empty text, and a number that fails to parse reads as zero, so older files still load. For registration, I'll use a static constructor on TBaseAppStorageUnit, which runs before any file is read. It registers the three item classes and, through a new RegisterFormModels on the form metaclass, every form class. To do that I'll split out the dictionary that FindFormClass already builds, so both paths share one lookup. The form metaclass also needs ReadFromXmlElement so that it builds its own instance. The test should cover a full round trip through a MemoryStream. It should check that the form item's caption, model class name, item type and its owner's stage come back, that the command can be found by name, and that GetAuditFormMd returns the concrete form class.